Clean up redundant casts across the agent's logging, tracing and metric code. Log-level checks cast both enum values to int before comparing, and some spans and metric providers are cast to types they already are. This noise makes the code harder to read. Behaviour should stay exactly as it is.

In the stdout and stderr capture paths, the check computes `shouldTrace` by casting both `LogLevel.INFO` or `LogLevel.ERROR` and the configured `LogConfig.LogLevel` to int and comparing with `>=`. C# enums already support relational comparison by their underlying value, so comparing the enum values directly gives the same result. The Lambda log capture has the same int casts, so it gets the same treatment. I am also renaming `shouldTrace` to `infoEnabled` and `errorEnabled` so the names match that file and say which level they check. The int cast stays where `BuildRenmelorLog` takes a numeric level, because that argument needs an int.

Elsewhere, I drop the `(StandardRenmelorSpan)` cast in the debug log and the `IMetricProvider<IMetric>` casts on the providers. These are probably only upcasts, but I need to confirm that `Serialize` and `Add` still resolve to the intended overloads without them. A test should pin the threshold direction: with the configured level at ERROR, stdout is dropped and stderr is still captured.